The shared static print document is named Program.Preferences, but it isn't a preferences object. It is the TiledPrintDocument that every window loads with fit-to-page, page settings and an image before printing or previewing. The misleading name makes the print code hard to follow and invites misuse by anyone expecting user settings. The field should get a name that says what it is, and printing, print-all and preview must keep working exactly as they do now.

The Program class declares a public static TiledPrintDocument called Preferences. In this form, Print and OnPrintPreviewClick each set fit-to-page from Settings.Default.AutoFitToPage, assign Program.PageSetup as DefaultPageSettings, call SetImage with mImg, and then hand the object to a PrintDialog or PrintPreviewDialog. The list view follows a similar pattern in contextMenuPrintAll_Click and printToolStripMenuItem_Click, except that it calls SetImage with each image.Picture after the PrintDialog rather than before it. The comment in Print already has to explain that "Preferences" is really the shared print document, which shows the name is the problem. I'm renaming the field to PrintDocument. That name matches its type and how it is used, and it doesn't collide with PrinterSetup or PageSetup. I considered keeping Preferences as an alias, but a second name would keep the confusion alive.

Because the field is public, every reference has to change together or the build breaks. That covers this form, the list view's two print handlers and their doc comment, and the declaration. Other files may reference Program.Preferences too, so I still need a project-wide search. The rename changes no behaviour: the same single instance is still reloaded before each print. Inside classes derived from Form, the bare name PrintDocument could be read as the System.Drawing.Printing type, so I'll keep the qualified Program.PrintDocument form everywhere. A test only needs to confirm that the project builds and that print, print-all and preview still send the chosen image with the current fit-to-page and page settings.